The drawing-pattern brush stores five numeric values that it passes through to the pattern type when building its brush source. Right now they are named `sourceParameter1` through `sourceParameter5`. Those names say nothing about what each value means. That makes the constructor easy to call with arguments in the wrong order. It also makes the brush hard to read next to the code that creates the brush source. The fields, the constructor parameters, and the values forwarded to `CreateBrushSource` should carry names that reflect their roles. The brush's behaviour should not change.

Today `DrawingPattern2DBrush` takes five doubles after the two colors and stores each one in a readonly field: `sourceParameter1` through `sourceParameter5`. The only place I see them used is the call to `this.patternType.CreateBrushSource(...)`. There they are passed in the same order they were received. Because the names are numbered placeholders, a reader cannot tell which value is which. A caller building the brush has to count positions and hope they line up with what the pattern type expects.

From how the values are used, the first one plays a different role from the other four. I want to call it `dashStyleLength` and the remaining four `param0` to `param3`. The zero-based numbering of the four suggests they are generic slots that each pattern type interprets in its own way. I should check the parameter names of `CreateBrushSource` and keep these names consistent with them. I am deliberately not inventing specific meanings for the four generic values. Naming them after one pattern type's use would mislead readers of every other type.

This is a pure rename. The field types stay `double`, the constructor's parameter order and count stay the same, and the order of arguments into `CreateBrushSource` is unchanged. Callers that pass arguments by position keep compiling and behaving as before. The one risk is a caller using named arguments such as `sourceParameter1:`. That would fail to compile after the rename, so I need to search for named-argument uses of this constructor. No other file seems to need editing beyond that check. The constructor is internal, so the affected surface is limited to this assembly.

Since the behaviour is meant to be identical, a test should construct a brush with five distinct values. It should then confirm that `CreateBrushSource` receives them in the same positions as before: the first as the dash-style length and the next four in order. That pins down that the rename did not swap any assignment, for example `param1` into `param2`.